When the native getAttr call on Domainmodel_BreakdownElementRelationship raises an error, the managed side ignores it and returns an OdRxValue wrapping whatever pointer came back. The C# caller should get the error as an exception instead of a value that may be meaningless.

Right now getAttr picks between the SwigExplicit P/Invoke and the plain one, depending on whether a derived class overrides the method. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment states outright that no pending-exception check follows the call. So if the native layer records an error in SWIGPendingException, it stays queued. The caller gets a possibly invalid value, and the error may show up later at some unrelated call site. My fix is to check SWIGPendingException.Pending right after the wrapper is built and throw the result of Retrieve(). I also trim the comment so it only says the value is non-owning.

I keep the construction before the check because that is the order the rest of the generated wrappers probably follow. Since the wrapper is non-owning, dropping it on the throw path does not free anything. The check covers both dispatch branches, because it runs after either one. Other methods in this class probably need the same check, and that still needs a look. A test should force the native getAttr to signal an error and assert that the managed call throws. It should also assert that a normal call still returns the value, in both the overridden and non-overridden cases.